Some local variable names in the HP panel code say the wrong thing. One flag is called "left", but it is set when rage is full and it triggers the right-hand tip. Another is called as if it were only about player 2, but it is set whenever either player's HP gets low, and it triggers the left-hand tip. The buff item instance also has a misspelled name. Please rename these so each name says what the value means. Nothing the game does should change. This matters because the next person to edit the tip logic could easily be misled by the current names.

In the HP panel's refresh code I set two booleans. `tipsLeft` becomes true when a fury sprite's `fillAmount` reaches 1. That happens for player 1 and again for player 2, whose branch even has a comment saying its full rage shows the right tip just like player 1's. `haveP2Tips` becomes true when `owner.hp < Mathf.CeilToInt(owner.maxhp * 0.1f)`, and that check also runs for both players. At the end, `haveP2Tips` calls `activeTipsLtLabel(3.0f)`, and otherwise `tipsLeft` calls `activeTipsRtLabel(3.0f)`. So the flag named "left" fires the right label, and the flag named "P2" has nothing to do with player 2 specifically. The names are not just vague, they point the wrong way.

I'll rename them after what they record: `rageTips` for the full-rage condition and `lowHpTips` for the low-HP condition. I considered renaming by screen position instead, something like left tips and right tips. But then every reader would need to remember which condition maps to which side. Naming by cause keeps the final if/else readable on its own terms: low HP wins, then rage. I'm doing nothing beyond the rename. The precedence, the 3.0-second duration and the strict less-than comparison against the ceiling of 10% all stay exactly as they are. I'm keeping the existing comment that spells out the threshold with the maxhp 95 example, since it still holds.

In the buff-adding method, `beffInstance` is a typo for `buffInstance`. It is used in the four `setSpriteName` calls (icons "03" to "06" for Atk, Defend, Cri and Angry) and in `AddComponent<HpPanelBuffAction>()`. Every one of those uses has to be renamed together, or the file won't compile. These are all locals, so nothing outside the methods can refer to them. Other panels are getting the same kind of naming cleanup at the same time, and this is probably the largest piece of it.

Because this is purely a rename, the tests should show that behaviour is unchanged. With HP below the threshold and rage under 100, only the left tip should activate. With rage at 100 and HP healthy, only the right tip should activate, and that should hold for either player. With both conditions true, the left tip should win. A test should also confirm that each buff type still gets its icon sprite and an `HpPanelBuffAction` carrying the right `buff` and `idx`. A clean compile is the main guard against a missed occurrence.